The ByteLight group compiler still uses its own names for the instruction generation modes and instruction codes: a property-write mode, property read/write codes, a separate priority write, a plain shift-right and a logical AND. The other IP device compilers (NLight, M-Bus, EnOcean) are moving to one shared vocabulary for writing a value, reading a value, device pushes and pops, and bit operations. ByteLight should follow the same naming so the device compilers stay consistent and keep building. The instructions it emits must not change: same literals, shift counts, order and priority handling.

Today the port-instruction routine branches on whether the generation mode is the property-write mode. In that branch, Input is written with a priority variant against literal 198. Feedback (204), Broadcast trigger (203) and Alarm Inhibit (205) each push the block index and then do a plain write. The trend log trigger goes to the shared IPCompilation helper. Priority only reports an error when Input is unconnected. Every other mode falls into the Else branch, which handles the reads. Out reads 198, Priority reads 202 and Reliability reads 201. OutOfService, Fault and InAlarm read the status flags at 199, shift right by 3, 1 and 0, and then mask with 1.

The NLight, M-Bus and EnOcean compilers are being moved to one set of names. The write mode becomes WriteValue and the read mode ReadValue. Device reads become PushDevice and device writes PopDevice, and the index push is plain Push. ByteLight still uses the older property-oriented names, which will probably stop compiling once the shared enums settle, and even if they survive, ByteLight would read differently from its neighbours. I want ByteLight on the same vocabulary so that one reading of the instruction set covers every device compiler.

The mapping is mechanical. The write-mode check moves to WriteValue. The priority write becomes PopDeviceWithPriority and the plain writes become PopDevice. Property reads become PushDevice, the shift becomes BitShiftRight, and the mask becomes BitwiseAnd. I keep the structure as it is. The M-Bus code uses an explicit ElseIf for ReadValue, but I leave ByteLight's bare Else alone, because narrowing it would change which modes produce read instructions, and that is a behaviour change rather than a rename. The early return at the top of the routine also stays.

The AND deserves the most care. The comments define the mask as bitwise: flags 10 shifted by 1 gives 5, and 5 And 1 = 1; InAlarm gives 10 And 1 = 0. A true logical AND would give a nonzero result for 10 and 1, so the bitwise name is what the comments already expect. I need to check that BitwiseAnd maps to the opcode the old LogicalAnd produced. If the old code really performed a logical AND, then this rename also fixes InAlarm, and I would rather know that than find out in the field. I also need to confirm that PopDeviceWithPriority exists in the shared enum alongside PopDevice, because only ByteLight needs it. The Input port comment still says the other writes "use plain WriteProperty", so it probably wants rewording to match.

Some things stay the same: the Push instructions and IPDataParameter values, NumberOutput pushing Index + 1, the instruction descriptions, the 2-byte LiteralParameter width, and the CType cast for the trend log resource. Callers that pass the generation mode into this routine need a look to make sure they pass WriteValue where they used to pass the property-write mode. Otherwise every write port would quietly fall into the read branch and emit nothing for those ports.

A test should compile a ByteLight block with each port connected and check the emitted sequence. In WriteValue mode, Input emits a priority write of 198. Feedback, Broadcast and Alarm Inhibit each emit a Push of the index followed by a PopDevice of 204, 203 or 205. An unconnected Input reports its error on the Input port. In read mode, Out, Priority and Reliability emit a Push of the index and a PushDevice of 198, 202 or 201. The three status ports emit 199 with shift counts 3, 1 and 0 and a bitwise mask of 1. A value test on flags 10 should give 1, 1 and 0 for OutOfService, Fault and InAlarm.